Playback of recordings stored on the camera's edge storage does not use plain RTP over the RTSP connection. Axis edge replay asks for an embedded TCP server transport, and ONVIF edge replay leaves the choice to automatic negotiation. Both replay paths should carry media interleaved over the RTSP session, so that edge playback behaves the same way on both device types.

In AxisEdgeStorage, the replay work item builds its BaseRTSPParser with RTPTransport.EmbeddedTCPServer. The ONVIF edge path builds its parser with selrorex.RTPTransport.auto. So the Axis path pins a transport that is probably not the right one for replaying a recording, and the ONVIF path hands the choice to negotiation. Replay should not depend on whichever transport negotiation happens to pick. I set both to RTPTransport.RTPOVERRTSP. I change only that argument. The port 554, the SSL flag, the certificate callback, and the range handling stay as they are. The Axis range still passes 0 as the stop time, and the ONVIF range still passes stoptimestamp.

The ONVIF call passes SourceType.DirectORTSP as its first argument. Its new doc comment says BaseRTSPParser takes a brand id there, so the enum has to exist with value 0. A separate cCommon.ParseValue call also needs to become CommonShared.ParseValue. A test should confirm that both parsers request interleaved RTP, and that an Axis recording still plays from its start time.